Header objects whose parameter node has no `mod_wnr24_hdr_aec_data` child should still build. The same goes for the matching array children in the other modules. Building or rebuilding the wrappers in that case should just leave an empty list. It should not try to size a node that is not there.

When the wrappers are rebuilt, the code creates a fresh empty `mod_wnr24_hdr_aec_dataList`. It then always assigns `mod_wnr24_hdr_aec_dataCount`, using the child's `Count` or 0 when `Find` returns null. Setting the count goes through the setter, which fills or resizes the list against the child node. One sibling module notes that resizing requires that child to exist. So the absent-node case probably sends the setter down a path that looks up or resizes a missing node, even though the goal is only "zero entries".

I could make every setter null-tolerant. Guarding the call site is smaller, though, and the list was just replaced with an empty one, so skipping the setter gives exactly the intended empty result. I still need to check that the count getter reports zero from the list or the node, and not from a stale stored value. The same one-line guard belongs in every module with this pattern: asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and others. A test should build a header without the child and expect no error and an empty list, with `Modified` still subscribed. With the child present, the list length should equal the child count.